The planning list of scheduled sessions loads, for each session, its class and subject columns, but it does not carry the training site (cơ sở) of the subject offer the class belongs to. We are adding a way to move a ticked class to another site from the class-opening and room-assignment screen, where the class ends up under a copy of its subject offer for that site. For that to work and be visible, each loaded row needs to know which site its class currently sits under.

Load in ESS.Bussines clears ds_sukiens and fills it from one large query. The query joins each session to its credit class (l), the subject offer (m), the subject catalogue (dm), rooms, lecturers, and the scope from the first administrative class. From m it takes only ID_mon and So_tin_chi. The site the offer belongs to, ID_co_so_dao_tao, is on that table, but nothing reads it. A class moved to another site then looks the same in the list as one that never moved, and anything that needs to decide whether a class is already at a given site has no value to check.

The fix is to select m.ID_co_so_dao_tao as ID_co_so in the same SELECT. The site belongs to the subject offer rather than to the class, and m is already joined, so no extra join or subquery is needed. I alias it to the short name the rest of the screen probably uses for a site id; that still needs checking where the row is mapped into session objects. If the mapping reads columns by name, it has to pick up ID_co_so. A NULL site on older offers has to be tolerated there instead of converted blindly. Adding a column to the SELECT does not change any join, so the set of rows returned should stay the same.

The test for the move itself inserts a second site (9081) into dmBaoCaoTieuDe. It answers the site-choice dialog, presses the move button, and checks that the class now points to a different ID_mon_tc. That new offer must carry ID_co_so_dao_tao 9081, the same Ky_dang_ky, and the same Ky_hieu_lop_tc. Cleanup restores the original offer id and deletes the copy and the site row. A check that the reloaded row shows the new site would also be worth adding.